In the Average candle display, a bar's wick can fail to cover its own body. High and low are widened only to cover the raw open and close. The smoothed open or averaged close can then sit outside the wick. Every displayed candle should have a wick that contains its displayed open and close.

Right now, once the loop reaches the target index, the code decides whether the candle is bullish by comparing candle.Close with candle.Open. It then widens candle.High and candle.Low to reach those raw values. In the Average mode, though, the body comes from the smoothed open and the averaged value held in the local variables open and average, and those can differ a lot from the raw prices. Take a bar whose raw range is 19–21 with a smoothed open of 10.5. It ends up with a body hanging below its low. The fix is to do the widening against open and average. Bullish should also mean average > open, so each branch widens toward the endpoints that are actually displayed.

I keep the existing bullish/bearish branching rather than restructuring it with min/max, to stay close to the current code. The two are equivalent. When average equals open, the bearish branch runs, and it covers both anyway. A test should pin down a two-bar case: the second bar's smoothed open (10.5) falls below its raw low (19). Resolve should return low 10.5 and leave high at the raw 21.